Listing all resources of a module through the paging helper does not respect the requested fetch limit. The page size is never sent to the service, only the offset. Fetching should honour the chosen page size so that the returned pages line up with the offsets the helper advances by.

GetAllResources passes the generic GetAll helper a lambda that takes limit and offset. It forwards only workflow.Name, workflow.VersionName and offset to connection.ListModuleResources, so limit is dropped. GetAll moves fetchOffset forward by fetchLimit each pass (0, 25, 50 with the default of 25). The comment inside the loop even notes that the resources lambda sends no page size. If the service's own default page size differs from fetchLimit, offsets and page boundaries drift apart, and items get skipped or fetched twice. The fix is to pass limit through, which means ListModuleResources on IMapConnection probably needs a page-size parameter, and its implementations need updating too.

I could change GetAll to step by the actual item count instead, but that hides the mismatch and the service still chooses the page size. Passing limit keeps the helper uniform with the other callers. The outdated sentence in the loop comment goes. A test should use a fake connection to check that ListModuleResources receives the limit and the advancing offsets, and that every item comes back exactly once across pages.